The controller's popup menu offers no way to see details about the current selection. Users want a menu entry that opens a dialog with information about whatever is selected, and keeps it up to date when the selection changes. Inspecting entities inside VR currently isn't possible.

The menu builder fills `result` with `PopupMenuItem`s. There is the laser tool toggle, which goes through `tsel_ui.ChangeSelectedTool`, then a separator, then the eraser's hide items, then save. There is no entry that shows anything about the selection. A dialog for that, `Dialog.EntityInfoDlg`, exists or is being written alongside. I only need to hook it into the menu with `Dialog.PopupDialogsContainer.OpenDialog<Dialog.EntityInfoDlg>(ctrl)`, passing the controller the way the laser action does.

I place it right after the laser item and before the separator, so it sits with the selection-related tools rather than with hide and save. It isn't a tool switch, so it needs no checked state. I don't gate it with `ActionIf` either, because viewing info should never be blocked by `allowed_actions`. Its tooltip says the dialog updates when the selection changes; the dialog itself has to honour that, so that needs checking there. A test should open the menu, click "entity info", and assert that the dialog is open. Then it should change the selection and check that the shown data follows.